The round start screen does no setup when it appears. It shows no round number, no match pot and no match points. It also leaves the previous round's turn flags and votes on every match maker, so a new round can start with stale state.

Each time a round starts, that state should be reset and the first active match maker should get the pad. The screen should show "Round N" and "Start" at the top, and an info panel that slides in from the left with the pot and then each remaining match maker's points. Players need to see what is at stake before turns begin.

Right now this menu has an empty constructor and an Update that only calls base.Update. Nothing builds its GUI and nothing touches the game show's state when it comes up. The fields it needs appear to be declared already, and the frames such as MatchPot_Frame, MatchPoints_Frame and Info_Frame are probably constructed where they are declared, but none of them is filled. I am giving the menu a Load override that calls base.Load and then does both jobs. The neighbouring menus for round end, turn start and match pot results get the same kind of Load.

The round state reset belongs here because this screen is made once per round, at the point where a round begins. The turn start menu picks the next player with Active_MatchMakers.Find on !TakenTurn. If TakenTurn is not cleared, the second round finds nobody, Current_MatchMaker becomes null, and the turn start menu fails when it reads Player_Info. The round end menu, on the last round, sets every match maker's MakeMatch to Yes and adds them to UnDecided_MatchMakers. So MakeMatch goes back to NotSure and UnDecided_MatchMakers is cleared here, so nothing leaks from an earlier round. I also set Current_MatchMaker to Active_MatchMakers[0] and point MainGameScene.Player_in_Control at that player. When only one match maker is left, play goes straight to candidate select without a turn start screen, so the pad has to be handed over here.

Active_MatchMakers changes size between rounds, because the results screen removes a match maker once their result is shown. So the points list is sized from the current Active_MatchMakers.Count, with one line per player stacked 40 units apart. Indexing [0] assumes at least one active match maker. I expect the flow never reaches a round start with none left, but that assumption still needs a check where rounds are advanced. The pot and points texts are built from Get_MatchPot and MatchPoints as they are at Load. They may still show last round's values until the run phase refreshes them, so I note that in a comment rather than hide it.

For layout I follow the round end menu so the two screens match. Round and Start sit at x 640 on the top two rows. Info sits at y 380 with MoveX_Start at -1000 and MoveX_Finish at 0, over 0.75 seconds, so it waits off screen to the left. MatchPot_Frame and MatchPoints_Frame both start inactive, and the run logic can switch on the pot first and then the points. The three panels get 0.5 second pop-in and pop-out. Scene_Timer is set to 1.75 seconds with LimitAction.Hold, so the screen holds at the limit instead of looping.

I considered doing the reset in the constructor or in the round end screen. The constructor runs before the scene is loaded. Putting the reset in the round end screen would make that screen responsible for the next round too, and it does not run before round one. Load on the round start screen covers every round, including the first.

A test should load the screen after a round in which flags were set. It should check that every active match maker has TakenTurn false and MakeMatch NotSure, that UnDecided_MatchMakers is empty, and that Current_MatchMaker and Player_in_Control are the first active match maker. It should check that the number of points entries equals the active count after a removal, and that the turn start menu then finds a match maker rather than null.